The database setup code no longer builds against the reworked shared settings. It still points to the old diagnostic log, to the old default language and profile fields, and to the old names of the main and results windows. None of these exist any more. A fresh database has to be created and seeded with the same rows as before, filled from the current settings and windows. Its success line has to land in the single diagnostics log that the error report shows, so startup problems stay visible in one place.

Right now DatabaseSetup still uses the names from before the AppSettings rework. CreateTablesIfMissing writes its success line to AppSettings.StartupLog once every table statement has run. The seeding routine fills the language row from AppSettings.DefaultLanguage and another row from AppSettings.DefaultProfile. It also reads the location and size of AppContext.Forms.MainWindow and AppContext.Forms.DetailWindow. The new AppSettings module declares a single ErrorLog StringBuilder, documented as holding startup, database and licence diagnostics for ShowErrorReport. The language state is now StoredPath (the code of the current language, saved with the profile) and LanguageName. The old members are gone, so this module is the part still out of step.

The other modules already show the same move. ProfileStore appends its version line to ErrorLog and reads AppContext.Forms.MainForm. Database and AppUtils both replace their separate log builders with ErrorLog. The most direct fix is to follow them: point the success line at ErrorLog, seed the language row from StoredPath, and read window geometry from MainForm and the results window. I could add compatibility properties to AppSettings under the old names instead. But that would bring back the split between several logs that the rework just merged, and a stale alias like DefaultProfile would hide which field really feeds the row. I would rather have each row name its real source.

The row that took DefaultProfile needs care. The nearest current field is LanguageName, which sits beside StoredPath in the language section. So this row probably holds the language's display name, while the earlier row holds its code. Before settling this, I still need to check that whatever later reads this key expects a language name and not a profile name. LanguageName is declared without an initialiser, so on a first run it may be Nothing. Other rows already pass Nothing for the text column, so the call should accept it, but the reader should not assume a non-empty string. StoredPath starts as String.Empty, not Nothing, so that row always gets a string.

The geometry rows keep their shape. Each value is two numbers joined by the same decoded separator, and whoever reads them back must split on it. The comment about live forms stays true under the new names: MainForm and the results window must exist before seeding runs. If seeding can happen before either is created, the property access would build or touch the form early. I probably need to check the startup order so nothing is constructed before its settings are loaded. I am also assuming the form is exposed as ResultsWindow on AppContext.Forms, which I should confirm against the forms container.

The success line also needs care. It has to stay after the Using block, so ErrorLog records it only when every create statement has succeeded. Moving it into the shared log means it now appears next to the data-folder, database-path and version lines from the other modules. That is the goal, because one report then tells the whole startup story. The comments that name the windows need the new names too, so they do not point readers to forms that no longer exist.

The first thing to check is that the project compiles with no leftover reference to StartupLog, DefaultLanguage, DefaultProfile, MainWindow or DetailWindow. After that, a test should seed a fresh database and confirm three things. The language-code key holds the current StoredPath. The name key holds LanguageName, or an empty text when it is unset. The window location and size keys hold two numbers separated by the expected separator, matching the live MainForm and results window. A separate check should confirm that the table-creation success line appears in ErrorLog only on a run where creation completes, and is missing when a statement fails.